The test suite has a test that drives the filter/mode conditional parameters by calling the configurator interface by hand: it sets the value, mirrors it onto the host parameter and re-evaluates conditions. That path is not how users change the value, so it can pass while the real editing path breaks. I want that coverage, including the built configuration output, to come from the grid-editing test, and the hand-driven test dropped.

FilterParameterSwitchesAccessOfTheConditionalModeParameter builds a network with module M1. Its local SetFilter helper calls SetParameterValue on OpenConfiguratorInterface, assigns filter.Value and calls EvaluateParametersCondition, all by hand. It then checks the access rights of the mode parameter, and that BuildConfiguration emits "2000\t01\t00000001\t0x02". That copies by hand what the editor is supposed to do, so the test mostly checks my own copy of the update sequence. The grid test in the other file already edits InputFilter through the rows, checks that FilterMode appears and that the host value becomes "2". That is the more honest place to check the CDC.

So I delete this test. In the grid test, right after the filter is set to "2", I build the configuration and assert on "2002\t01\t00000001\t0x02". That test works on M2, so the object index differs from the old 2000. It probably shifts with the module's position, and I should confirm that before I rely on it. The grid test needs the OpenConfigurator using directive. What drops out are the explicit GetAccessRight checks, Read versus ReadWrite. I still need to look at whether anything else covers access-right switching, or whether the rows showing FilterMode is enough.